The FTP export does not hold up on a fresh installation. If the EXC folder under the data path does not exist yet, writing the staff CSV fails. The zipped files are not uploaded correctly, because the upload is given full paths where it expects file names relative to the connected folder. A failed upload also goes unnoticed: the transfer still reports "Dateien an FTP übertragen" and returns success. The export should create whatever folder it needs. It should upload both sets of files. It should report failure when any file did not reach the server.

Today the export writes Mitarbeiter.csv and the other files into DataPath plus "EXC\". A comment says the folder must already exist because nothing creates it. On a clean data path the StreamWriter throws before anything is written. I'll call Directory.CreateDirectory on Path.Combine(DataPath, "EXC") once, right after the staff list is loaded and before any writer runs. The call does nothing if the folder is already there, so existing setups behave the same. I'll also drop the outdated half of the comment.

The upload has two problems. The first call passes bare names taken from FileInfo.Name. The second passes dictionary.Keys, which are full paths for the zip files. Going by the comment, names are meant relative to the folder given to Connect, so the zip upload probably targets the wrong place. I'll map the keys through Path.GetFileName so both calls pass bare names. The last flag still differs between the two calls, and I leave that alone. Both calls currently ignore the value Upload returns, which appears to be a bool. I'll keep the first result in a local and check it together with the second. If either is false, I'll throw an IOException saying the files could not be fully transferred, so the status event and the true return only happen on success. I'm throwing rather than returning false, and I still need to check that the surrounding catch logs the exception and returns false the way the earlier error path does.

A test should run action 312 against a fresh data folder with no EXC and a local FTP server. It should check that the folder is created, that the CSV and the zip files land in the FTP directory under their bare names, and that a failing server turns into a failed transfer with no success status event raised.